The food selection screen's arrow handling is confusing to read. Both the left and right arrow buttons are wired to a handler whose name says it is only for the left arrow, even though it serves both directions by checking the button name. Separately, the loop that builds the cuisine type buttons names each cuisine "food", which blurs cuisines with food items. Please clean up the naming so the code says what it does. Behaviour must stay the same, and this matters because future edits here are error-prone.

Right now `FoodTypeLeftButton` is registered as the `onPress` handler for both `TypeLeftButton` and `TypeRightButton`. Inside, it branches on `g.name == "LeftMoveButton"`. The comment above the wiring already says the handler is shared, but the name contradicts it. Anyone scanning the setup would think the right arrow is wired by mistake. In `InitFoodTypeGrid`, the loop over `Global.GetFoodCuisineAll()` calls each `Cuisine` "food". That reads as though it were a dish rather than a category, next to variables like `foodtype`.

I'll rename the handler to something direction-neutral, `FoodTypeMoveButton`, and update both registrations. I won't split it into two handlers. That would be a behaviour-level restructure, and the name check still drives the logic. The loop variable becomes `cuisine`, with `CuisineId` and `CuisineName` read through it. The object name stays "FoodType" plus the id, because `FoodTypeClick` parses that suffix back.

The handler is public, so it may be referenced elsewhere, for example from inspector-bound events or other scripts. I still need to check for callers or serialized references using the old name before renaming. Otherwise a binding could silently break. No logic changes, so a test only needs to confirm that pressing each arrow still scrolls the cuisine list the right way. It should also confirm that clicking a generated cuisine button still selects the correct cuisine id.